When the date/cost matrix on the article edit form fails validation, the error label shows raw resource keys such as "Costs.DateCostMatrix.Error.DifferentCellCount" instead of readable text. Editors should see the localized message, for example "Every date must have a cost for every name."

The matrix validation in the administration code assigns literal key strings like "Costs.DateCostMatrix.Error.MissingData", "MissingColumns", "DifferentCellCount", "MissingName", "MissingDate" and "WrongDateFormat" straight to lbltoshow.Text. They are never looked up, so the label shows the key itself. The class already has a `_()` lookup helper, so I wrap each of these keys in `_()` rather than hardcoding English strings. That keeps localization intact. I treat every branch the same way, including the two DifferentCellCount paths: one for the outer matrix width against Structure.x, one for each column's length against Structure.y. The numeric-parse branch further down probably needs the same treatment, and I still need to look at it.

The existing web test posts a matrix with two dates and one name. It expects a DifferentCellCount error and no registrations saved. Right now it asserts the raw key. I change it to assert the translated text, "Every date must have a cost for every name.", so the test fails if the lookup is skipped again. For that to pass, the resource entry for the key has to hold that exact wording.